Several online test classes each carry their own private copy of the same helper. The helper runs a list of input lines against a HostRun, fails the test if the output contains "exception:", and returns the output. The game scene tests call their copy Type, while the device, challenge, history and improvement tests call theirs Play. These identical copies can drift apart, and the different name makes the game scene tests read unlike the rest. I want one shared helper, available to every test built on the online test base, so all these tests check for exceptions the same way under one name.

Right now the test classes that derive from OnlineTests each define the same private static method. It calls run.Run(lines), asserts that the output does not contain "exception:" (passing the output as the failure message), and returns the output. DeviceTests, ChallengeTests, HistoryTests and ImprovementTests name it Play. GameSceneTests has the identical body under the name Type. The duplication has no real cause. Each class probably copied the helper from a neighbour, and GameSceneTests gave its copy a different name along the way.

Every one of these classes already inherits from OnlineTests, so the base class is the natural home. I'll add a protected static Play there with the same signature: a HostRun, then params string[] lines. Each subclass then drops its private copy. Static is correct because nothing in the body touches instance state. Protected is enough because only the subclasses call it. I considered an extension method on HostRun or a separate helper class. The base class is better because every caller already sits in this hierarchy, so no new file is needed and none of the existing Play call sites have to be written differently.

One detail inside the base class is the assertion. The subclasses call Assert.False, which depends on a using for Xunit in each of those files. I won't assume the base file has that using, so I'll write Xunit.Assert.False in full. That compiles whether or not the using is present. A short comment on the method should state the contract: it returns the run's output, and that output must contain no exception.

For the name, I'll keep Play, since four of the five classes already use it. GameSceneTests then switches every Type call to Play. Those calls are the SignedUp and SignedIn sequences in the shot-numbering and metric-units tests, the replay/exit test, and both runs in the settings-persistence test. The arguments stay exactly as they are, so the behaviour of each test doesn't change. I need to confirm that no other class under OnlineTests already defines its own Play with a different meaning. If one does, it would hide the new base method, and the compiler would warn or pick the wrong method. The five classes I know about are all being cleaned up together, but the rest of the test project still needs a look.

Some calls ignore the returned output and run only for their side effects. Examples are Play(run, SignedUp("amy")) and the first settings run. They still get the exception check, which is the reason to route them through the helper rather than calling run.Run directly. The check remains a plain substring test on "exception:", so its sensitivity is exactly the same as before.

No new test is required, because this refactoring must leave behaviour unchanged. The existing suites are the check. GameSceneTests, DeviceTests, ChallengeTests, HistoryTests and ImprovementTests should all compile against the inherited Play and pass as they did before. The failure message should still be the full output whenever an exception string appears in it.